On the ramp range and speed gates, the fill bar (and, on the speed gate, the countdown text) jumps or stalls whenever the gate's number of blocks differs from its addSpeed or subtractSpeed value. Each broken block should advance progress by exactly one step, so the displayed progress matches what the player actually hit.

Right now, after a block is scaled away and removed, both gates work out currentBlockIndex as addSpeed (or subtractSpeed) minus remainingBlocks.Count, and force it to 1 when that comes out zero. That only counts breaks correctly when the block list starts with exactly that many entries. Otherwise it is wrong. If there are fewer blocks, the first hit already jumps several steps. If there are more, the result is zero, so it is forced to 1, or it goes negative, and the fill amount and the speed gate's "subtractSpeed - currentBlockIndex" text go wrong.

The honest quantity is simply how many blocks have been broken, so I'll increment currentBlockIndex on each break in both Ramp_Range_Gate_Behaviour and Ramp_Speed_Gate_Behaviour. This drops the special case for zero. It relies on currentBlockIndex starting at 0, so I still need to check where it is declared or reset. A test should build a gate whose count differs from its block list and assert that each hit raises fillImage.fillAmount by 1/count and lowers the text by one.